The MonoBehaviour scripts, multipl among them, are full of noise: empty public constructors, float literals padded with zeros such as 0.5000000f, trailing yield break at the end of coroutines, and bare return at the end of void methods. Clean them up so they read like ordinary hand-written C# without changing behaviour.

In multipl, the empty public constructor does nothing that the implicit default constructor would not do. The 0.5000000f passed to WaitForSeconds is the same value as 0.5f. The yield break at the end of the scene-loading coroutine and the return at the end of OnTriggerEnter are both reached only at the natural end of the method. Removing all four leaves the compiled behaviour the same. The half-second wait, the branching on mp, the Application.LoadLevel calls and the Destroy of other.gameObject stay exactly as they are. I keep the empty Awake and Main because Unity or other code may call them. Deleting them would be a separate decision.

The same cleanup applies to the sibling scripts. In those I also drop redundant casts like (float)5 where an int converts implicitly, so every overload still resolves to the float version. There is little to test beyond confirming that the scripts compile. A quick play-through should also show the scene change still happening about half a second after the sound starts.